The faction side panel and match-end code in the UI layer uses local variable names that make it hard to follow. The draw text is held in a variable called `short_`. The ship panel strings are held in `immaginebene` and `immaginedettagli`, which are unclear names. `immaginebene` is also just a redundant copy of the ship name. A variable called `shipSettings` actually holds the ship's visual. I'd like these locals renamed so they say what they hold, and the pointless copy dropped. Behaviour and displayed text should stay exactly the same. The goal is only that the next person reading this code isn't misled.

This class builds its texts in a few places. The debug match-end report and the end-of-match popup both compute a draw line, which is either the stalemate text or the generic draw line with a description of the reason. In both places it goes into a local named `short_`, and that name says nothing about the content. The ship panel path looks up the sector's spaceship visual into `shipSettings` and pulls a `ShipUnitPrefab` off it to get the name. It then copies `shipName` into `immaginebene` and joins the description lines into `immaginedettagli`. Both are finally passed to `UpdateTextsShip` on the blue or red panel.

None of this is a bug. The problem is purely about reading. `shipSettings` suggests a settings object when it holds a visual. `immaginebene` is an unclear name for a plain alias of `shipName`. `short_` hides the fact that it is the draw line fed into `panel_draw_body` or the popup body.

I'll rename `short_` to `drawLine` in both draw branches and `shipSettings` to `shipVisual`. I'll rename `immaginedettagli` to `shipDescription` and delete `immaginebene`, passing `shipName` straight to `UpdateTextsShip`. I'm not merging the two duplicated draw-line computations into a helper, even though the repetition invites it. That would reach past a naming cleanup, and the two sites feed different outputs: one goes through `panel_draw_body`, the other goes through the title plus a newline. Keeping the change to renames keeps it trivially reviewable.

I need to check a few edge cases. `shipName` is not reassigned between where `immaginebene` was set and where it is used, so passing it directly is equivalent. The new names must not shadow or collide with other locals in the same method scopes. In particular, `drawLine` must not collide with anything in the branches near `dr` and `drawReason`, and `shipDescription` must not collide within the `GetShipData` block. The localisation keys and the order of description lines stay the same, so translated output is unchanged. These are locals only, so nothing outside the methods is affected. Other files changing alongside probably follow the same cleanup, but they don't depend on these names.

For verification, the project just needs to compile. A quick check that the stalemate draw, a non-stalemate draw, and a ship panel for each faction still show identical text is enough. If UI text tests exist, they should keep asserting the same strings for those cases.